When a user picks a vehicle make and then picks another before the first make's models have arrived, the late models can be written into the cache of the newer make and can overwrite its loaded model list. The displayed models and the cache should always belong to the make the user picked last.

LoadVehicleModels builds the URL from vehicleMakeId and awaits the HTTP fetch. After that it writes the response to _vehicleModelsCacheFilename and parses it with ParseVehicleModelsJson, which probably fills the shared VehicleModels. The cache filename is a field, and a load for another make that starts during the await changes it. So a slow response for make 1 lands in make 2's cache file and then replaces make 2's parsed models. I read the field into a local before the fetch and write to that local. After the write, if the field no longer matches the local, a later load owns the shared state, so I return 0 and skip parsing.

I could pass the filename through instead, but that only fixes the file and not the stale models. The make-1 response still goes to make 1's own cache, which is right. The test should hold make 1's response back, load make 2, then release make 1. It should check that make 2's cache has no "ILX" and that VehicleModels[0] is "F-150".